Several query paths in the entity base class leave the automatic connection or transaction open. A scalar select never releases them at all. Other selects release them only on success, so a failed Fill or ExecuteScalar leaves the connection open, a failed Fill also leaves the pending parameters uncleared, and the next query on the same object then fails. The async path is also broken. The connection is released inside the completion callback, before the caller can end the command. The result object handed to the caller's callback is also rejected by the End method. Every path should release what it prepared, even on failure, and the async Begin/End pair should work.

The select methods here share a pattern. They prepare the automatic connection (and sometimes the transaction), build a SqlCommand, move the pending parameters from pTdoParameterCollection into it, execute, then call the UnPrepare helpers. In the DataTable select, the Reset of the parameter collection and UnPrepareAutomaticConnection both come after dataAdapt.Fill. So an exception from Fill skips both. The connection stays open, and the SqlParameter objects are still listed in the collection even though a command already owns them. The next query would try to add them to a second command, and SqlParameter does not allow that. The scalar select that returns command.ExecuteScalar() directly never unprepares anything. Even on success it leaks the connection and the transaction. The identity-style select releases only on the success path.

The fix for the synchronous paths is a try/finally around the single execute call, with the unprepare calls in the finally. The alternative is to catch, release and rethrow in each method. That repeats the release code and risks losing the stack trace, so finally is the cleaner choice. I move the Reset in the DataTable select to just after AddRange, as the other methods already do. The command holds the parameters at that point, and clearing the collection early means a failure cannot leave stale entries behind. In the method whose finally already releases the connection, I add UnPrepareAutomaticTransaction before it. Releasing the transaction before its connection is the order used everywhere else.

The async path has two problems. internalAsyncCommandTerminated, the completion callback, calls UnPrepareAutomaticTransaction and UnPrepareAutomaticConnection before it invokes the user's callback. The user is expected to call End from that callback, and by then the connection may already be closed, so the EndExecute call on the SqlCommand would fail. The release has to leave the callback and happen in internalEndAsyncCommand, once the command has been ended. That part still needs checking there. The second problem is that the TdoAsyncResult given to the user carries the user's own state object as AsyncState. When the user passes that object back to End, the cast of AsyncState to TdoStateObject fails with InvalidCastException. I will store the original IAsyncResult on TdoAsyncResult and have internalEndAsyncCommand unwrap it when it receives one. Results obtained straight from Begin keep working, because those are not TdoAsyncResult instances and are used as before.

The table classes follow the same shape and need the same treatment. Their delete and update paths call CreateCommand before PrepareAutomaticConnection and PrepareAutomaticTransaction, so the command is probably built before the automatic connection and transaction exist. The create call has to move after both prepares. Their release calls also move into the existing finally blocks. In the insert path, the data reader has to be declared outside the try so the finally can close it, when it was opened, before the transaction and connection are released.

One edge case is that the finally now runs UnPrepare even when the execute call throws. That assumes the UnPrepare helpers only undo what the matching Prepare call opened, so it will not close a connection the caller opened. That is probably how they already behave on the success path. Another edge case is that a failure now leaves the parameter collection empty, so a caller that retries has to rebuild its where clause. That matches what a successful call already leaves behind.

Tests should check that a scalar select can be repeated on the same object, and that a query failing inside Fill or ExecuteScalar is followed by a successful one on the same object. They should also cover a Begin/End round trip where End receives the object passed to the callback.